TimerMgr still subscribes to TimeMgr through the old second-change event type, but TimeMgr events are now registered by an interval in seconds. Timers need to keep ticking under the new API. Daily, weekly and countdown timers must start, tick and stop at the right seconds. A countdown timer must also be destroyed cleanly once it ends.

Right now TimerMgr hooks its private Update into TimeMgr with AddEvent(OnTimeEventType_secondchange, Update). Update is reached only through that subscription, so if it stops firing, every timer goes silent. TimeMgr's AddEvent now takes a repeat interval in seconds, so I register Update with an interval of 1. TimeMgr catches up on missed intervals within a single Update, which means a jump in time can probably call TimerMgr.Update more than once with the same time. I still need to check that Update copes with that through m_lastTime.

The destroy pass walks m_WillDistroyTimer and currently calls timer.Distroy() while the timer is still in m_Timers. If the stop path queues the timer for destruction again, it can be added back to the list being walked. Removing the id from m_Timers before calling Distroy should stop that. A test should pin down the daily, weekly and countdown sequences, including a countdown logging stop and then destroy on the same tick.